On the transaction form, when a new line is started, the rate box is reset to zero and padded with as many decimals as the settings give for that transaction type (sales, purchase, issues or receives). If a decimal setting holds text that is not a clean whole number, this reset fails instead of giving a zero rate. The reset should always produce a zero with a sensible number of decimals, so entry is not interrupted.

Today the reset picks a branch on mdistype(TFindex). S uses Setting.DecimalSales, P uses Setting.DecimalPurchase, B/Q/O/L/V use DecimalIssues, and R/W/C/D/X use DecimalReceives. The chosen value goes straight into StrDup as the repeat count, so VB has to convert it implicitly. I believe these settings are probably stored as strings. A blank or non-numeric one then breaks the implicit conversion. I want to turn the setting into a number before StrDup sees it, using CInt(Val(...)). Val gives 0 for blank or non-numeric text, so the pattern becomes "0." with no digits after it and still formats, and CInt makes the count a whole number. A type that matches none of the four lists still keeps its current rate text, and txtItemCost still copies txtItemRate.

The same pattern is used in the other part of transactionform that loads a grid row and clears the entry fields. Those places need the same conversion so the form is consistent. The Setting.DeciStock uses in the quantity fields are out of scope here and still need a look. A test should set each decimal setting to a digit string, an empty string and non-numeric text. It should then check the rate text for each type group: for example, two decimals gives 0.00, and a blank setting gives no error.